Setting the level editor's StartTime to a point after the last speed setter puts the player in the wrong spot: the time spent past that setter isn't counted, so the player lands short. The player should land at the distance actually travelled by StartTime, continuing at the last setter's speed.

The loop in LevelEdit walks the speed setters in order. For each setter that lies before StartTime, it adds the elapsed time multiplied by currentSpeed to controllerDistance, takes on that setter's newSpeed, and destroys the setter. When it reaches a setter at or past StartTime, it adds the remaining stretch and breaks. If every setter lies before StartTime, the loop finishes without that final step. So the time between the last setter and StartTime never becomes distance, and the player is placed too far back.

I'll have the break branch set currentTime to StartTime. After the loop, if currentTime is still below StartTime, I add the leftover time at currentSpeed. That covers the fall-through case without counting the break case twice. I'll also fix the stale comment that refers to "line 84", since lines shift. The test should load Level1, set StartTime past every setter, and assert both the player's x position and hSpeed: 1050 and 30 according to the expected-value comment of 300 units at 4 then 25 s at 30.